In PopUpUI, the small popup size defaults wrap their screen-fraction calculations in redundant float casts. Screen dimension times a float literal is already a float, so the cast only adds noise. Tidy these declarations so they read like plain float arithmetic without changing the values.

In PopUpUI, DEFAULT_SMALL_SIZE_X and DEFAULT_SMALL_SIZE_Y are declared as float and computed as Screen.width * 0.55f and Screen.height * 0.45f, each wrapped in a (float) cast. The int screen dimension is promoted to float when multiplied by a float literal, so the cast does nothing. The neighbouring regular and XL defaults are different: they are int fields, and their (int) casts truncate the result, so those casts are needed. I keep those and only drop the two no-op float casts. That keeps the one cast style in the class that actually matters.

The types and values stay exactly the same, so callers of the small defaults are unaffected. Only this file changes, and I still need to check whether any other files read these fields. No behaviour changes, so a test only needs to confirm that the small defaults still equal the screen dimension times 0.55 and 0.45.